Renaming a registry key through ClsRegistry fails whenever the key has child keys. The new copy gets created, but the old key stays behind and an error is raised. Renaming should work for keys with children, so the old key is gone and only the renamed one remains.

RenameSubKey calls CopyKey first and then parentKey.DeleteSubKey on the old name. DeleteSubKey refuses a key that still has child keys. The comment on the method even says so: by the time it throws, the copy already exists. That leaves two keys and an exception, even though CopyKey has already carried the child keys over. The fix is to delete the old key together with its children using DeleteSubKeyTree. I keep the copy-then-delete order so the old data is only removed once the new key is filled. The doc comment also has to say that the old key goes with its children.

A test should build a key that has string, DWord and multi-string values plus a child key with its own value. After the rename it should check that the old key is gone and that the new key holds every value with its kind, and the child as well. It needs its own base path that Dispose removes.